The utility helpers that read platform configuration (smart type, recording support, local set, 360 support, product type for BD/HTV detection, Bluetooth support) still refer to the old, short names on the system-info key enumeration, such as SMART_TYPE and PRODUCT_TYPE. The system-info binding now names these keys differently, so the code no longer builds against it. The helpers should query the same platform settings under the binding's current key names, and their behaviour and return values should stay exactly as they are. Without this, the application cannot be compiled or shipped on the updated platform.

Each helper in this utility class makes one call into Tizen.TV.System.Config.system_info, GetInt, GetString or GetBoolean, passing a member of SystemInfoKeye. It then turns the result into a flag. GetTizenLiteFlag treats a smart type of 1 as lite. GetRecordSupportFlag treats any non-zero status as supported. IsBdDevice checks for product type 2. GetLocalSet returns the string unchanged. Get360Support and the Bluetooth check read a boolean directly. The logic is fine. What fails is the set of enum member names: SMART_TYPE, SUPPORT_RECORDING, LOCAL_SET, SUPPORT_MYCONTENT_360, PRODUCT_TYPE and SUPPORT_BT no longer match what the enumeration exposes.

The binding now uses a SystemInfoKey prefix with descriptive names, so I map each old key to its counterpart. SMART_TYPE becomes SystemInfoKeyPlatformSmartType. SUPPORT_RECORDING becomes SystemInfoKeyPvrSupported, since PVR is the recording capability. LOCAL_SET becomes SystemInfoKeyLocalSet. SUPPORT_MYCONTENT_360 becomes SystemInfoKey360vrSupport. PRODUCT_TYPE becomes SystemInfoKeyProductType, in both IsBdDevice and IsHtvDevice. SUPPORT_BT becomes SystemInfoKeyBluetoothSupported. I still need to check in the binding that each new member uses the same value type as before: int for smart type, PVR and product type, string for local set, boolean for 360 and Bluetooth. If a key's type had changed, the getter call would have to change too, and the comparisons against 1, 2 and non-zero would need another look.

I could add a compatibility shim or local aliases that keep the old names. I'd rather not. It would hide the mismatch, and the enum name SystemInfoKeye is already unusual. Renaming at each call site keeps the calls direct and matches how other code will reference the binding. I'm also leaving the log lines, the try blocks around the product-type reads and the flag logic unchanged, so this stays a pure rename.

Other files probably use the old key names as well, and they need the same sweep, or the build will still fail. A project-wide search for SystemInfoKeye. followed by the old uppercase names should find them. I also need to confirm that no old-named member is still being used for a key that has no new-style equivalent.

For testing, the compile itself catches any missed key. At runtime, each helper should return the same results as before on a device. GetTizenLiteFlag should be true only when the smart type is 1. IsBdDevice should be true for product type 2. GetRecordSupportFlag should follow the PVR setting, Get360Support and the Bluetooth check should follow their booleans, and GetLocalSet should return a non-empty string where the platform defines one. If a new key pointed at a different underlying setting, these values would change, and that is the regression to look for.